Saving the reduction schedule into tblSchReduction fails whenever a quarter amount is negative. The save paths (plain update, "as per return", "as per audit" and overwrite) all run into this. The user gets an error instead of a saved row, so any reduction that is a negative adjustment cannot be recorded. Positive and zero amounts save fine today. The four quarterly amounts should be stored exactly as calculated, sign included, on every save path, and the values written for positive and zero amounts should stay as they are now.

Each branch that writes a tblSchReduction row builds the values list the same way. For every quarter it prefixes the amount with the string "0" and passes the result through Convert.ToDouble before concatenating it into the SQL. The prefix was probably meant to turn an empty value into zero. For a non-negative number it does no harm, because "0" followed by 1500 or 12.5 still parses to the same value. A negative amount, though, becomes text like "0-250", which is not a valid number, so Convert.ToDouble throws and the insert never runs. In the branch that deletes the old row first and then inserts, the delete has already executed when the exception is thrown, so the stored row is lost as well.

The prefixing is the cause, so I am dropping it and concatenating AmtQ1 through AmtQ4 directly. I considered keeping a conversion step and only guarding against a minus sign, or parsing with double.TryParse. But AmtQ1 to AmtQ4 are probably numeric values worked out earlier in the loop, and if so, rendering them to text, prefixing and parsing back adds nothing. Their own string form is what ends up in the statement either way. Passing them straight through is the smallest change that removes the failure. Before I do this I need to confirm the declared type of the AmtQ variables. If any of them is a string that can be empty, the old prefix was quietly producing 0, and without it the column would receive an empty quoted value. I would need to handle that case explicitly instead of dropping the prefix.

The same expression appears in four inserts: the plain update path after its delete, the no-existing-row branch under ChkAsPerReturn, the else branch under ChkAsPerAudit, and the overwrite path that inserts after the rows were cleared before the loop. All four have to change together. If one is missed, a negative amount would save through one option and crash through another. The delete statement and the column list stay untouched, as does the hard-coded '0' for cRate. The update branches I am not changing are probably built differently and need a separate look to see whether they have the same issue.

For positive and zero amounts the text written should be identical to what the round trip produced. A double converted to string uses the current culture both before and after, so a machine with a comma decimal separator behaves exactly as it did. That is not something this change fixes or makes worse. Very large or very small values can render in exponent notation. That also matches the old output, since Convert.ToDouble's result was concatenated in the same way.

I will also check where AmtQ3 and AmtQ4 are computed in the "as per return" path. The comment says they are still 0 at that point, and with this change they should still be written as 0 rather than as an empty value.

A test should save a schedule through each of the four paths with a negative quarter amount and confirm the row exists with the negative value intact. For the delete-then-insert path it should also confirm the old row is replaced rather than deleted and left missing. Another case should use zero, a whole positive number and a decimal amount, and check that the stored cAmt1 to cAmt4 values are unchanged from what the current code writes.